A business transaction today carries no way to tell the data layer which set of tables to use, and no per-session values to segment reads by. Callers need to set a table prefix on a transaction and add named session values. Reads of segmented entities should then filter on those values, and nested transactions should inherit both from the transaction they are enlisted in unless they set their own.

The BusinessTransaction class holds its name, application, session and process info, a TransactionScope and a BTLog, and it exposes pass-throughs such as ClientApplicationDateTime. Nothing in it describes the data context. The data layer is being changed to put the current transaction's persistence prefix before each table name, including reference targets and aggregation link tables, and to filter reads of entities whose attributes carry a Segmentation marker by session values of the same name. It needs a place to read both from. I add a settable PersistencePrefix and a private dictionary of context values. AddContextValue is public so callers can set values. GetContextValue is internal because only the data layer should read them.

Inheritance matters because a transaction enlisted in another should see the same tables and segment. So the prefix getter returns the local value, or else ParentBusinessTransaction?.PersistencePrefix, and a lookup miss walks up the parent chain. A null parent yields null, meaning no prefix and no filter. Setting the prefix to null falls back to the parent again. AddContextValue overwrites an existing name, so the last value set wins. Tests should pin down prefixed tables kept separate from unprefixed ones. They should cover in-table segmentation with both mandatory and nullable attributes, including through a join, and a child transaction seeing its parent's prefix and values.